When this method is called with a document id that matches no WZ, PZ, DS, DZ, ZK or ZD document, it should change nothing and return false, as the comment in each branch promises. Today it dereferences the missing document's positions before the null check, so an unknown id ends in a NullReferenceException instead of a clean false. Callers need a dependable false to detect a missing document. The save-failure paths also build an error string, labelled "pz" even in non-PZ branches, that nothing ever uses. These should go so the code says only what it does.

In every document-type branch the method looks the document up by id with FirstOrDefault and stores the result in dok_Poz. The very next statement reads dok_Poz.Pozycje to find a position by id_pozycji and stores it in pozycja_wzorcowa. Only after that does the code check whether dok_Poz is null. So when no document matches, the null check is never reached. The Pozycje access throws first, either escaping the method or landing in whatever handler wraps it. That contradicts the stated contract that a missing document leaves everything untouched and yields false.

Nothing later in these branches uses pozycja_wzorcowa. I still want to confirm that across every branch before touching it.

I could move the lookup inside the null check, or guard it with a null-conditional. Both would keep a variable that does no work. Deleting the line is the honest fix: the null check becomes the first thing to touch dok_Poz, and the promised false falls out naturally. The same ordering bug sits in a sibling helper, where PozDok is read from dok.Pozycje by LP before its own null check. I intend to remove that too, so both helpers behave the same on an unknown id.

The second problem is on the save-failure path. After Zapisz returns false, the code calls WypiszBledy and then builds a local blad string from "Błąd zapisu pz:" plus Rozszerzenia.getBledy(). That string is never used. It also says "pz" in the WZ, DS, DZ, ZK and ZD branches, which would mislead anyone who later decided to surface it.

Before deleting these strings I need to check that getBledy is a pure read of the collected errors. If it clears or otherwise mutates Rozszerzenia's error state, dropping the call would change what a later caller sees. If it is a pure read, removing it loses nothing, because WypiszBledy already records the errors in Rozszerzenia. The status-saving helper has the same unused bledy string built after Rozszerzenia.WypiszBledy(zmien), and it gets the same treatment. While in this area, the redundant sPoleNazwa alias in both Dokument_UstawPW overloads can go too, passing sPW straight through, since it only copies the parameter.

Edge cases stay as they are. An existing document with a missing id_pozycji was never affected by pozycja_wzorcowa, because that value was discarded. The success path, where Zapisz returns true, keeps its current behaviour. Failed saves still call WypiszBledy, so error collection is unchanged. The one case that changes is an id matching no document: it should now simply skip the branch.

A test should call the method once per document type with an id that exists nowhere. It should assert that the result is false and that no exception is raised. A second test on a real document should confirm that processing and the returned result match what they were for valid input. If practical, a forced save failure should check that Rozszerzenia still holds the errors after WypiszBledy runs.